In the column refill code of BoardsManagerMultiple, the spawn-position block makes redundant local copies of the column coordinate and top tile row under awkward snake_case names. The aim is to tidy this so it reads like the surrounding code, with spawn behaviour unchanged.

Right now, when the refill step spawns new elements in the top slots of a column, it takes topTile from the last entry of column. It then copies q into q_col and topTile.R into r_top, and only then passes them to AxialToWorld with the growing spawnOffset. q_col is just an alias of q, and its name adds nothing. Both names are snake_case, which clashes with the camelCase used elsewhere in the method, such as spawnOffset, spawnWorldPos and topTile. This is cleanup only, not a bug fix.

I'll drop q_col and use q directly. I'll keep one local for the top row, renamed topR, because naming it keeps the AxialToWorld call readable and makes clear the offset is measured from the top tile. Inlining topTile.R into the call would also work, but it reads worse. Nothing outside this block refers to these locals, so a quick check that spawned elements still drop in from above the column is enough.